Right now, an error raised by the prelube feature carries only the error itself. The page that shows it has to work out on its own what text to display and whether to show the details. The error event should carry the message text and whether details are shown, so every listener displays the same thing.

Today ErrorOccurredEventArgs holds only a FeatureError. The one constructor sets Error, and that value stays fixed so every handler reads the same error. Nothing travels with it about how it should look. The new view in Torlalor.JALNOTEC.PrelubeControl shows errors through an IErrorDisplay, so it needs the text and the details choice as well. I'll add an overload that takes the error, the message and a showDetails flag. It chains to the existing constructor, so Error is still set in one place. The two new properties get private setters, matching Error's fixed-at-construction rule.

The existing one-argument constructor stays. Callers that use it get a null ErrorMessage and ShowDetails set to false, and listeners probably have to handle that. The new view's namespace needs a using. FeatureLubricationStatusUpdatedEventArgs gets the same kind of change with its Feedback line. A test should check that the overload keeps Error, ErrorMessage and ShowDetails as passed, and that the old constructor still sets Error.